Under Mono, the test run crashes at process exit after a test opens the filter definition dialog. Once GetFilterValue returns, the dialog it showed should be cleaned up at that point, so the suite exits cleanly instead of depending on finalizers.

GetFilterValue creates the filter definition form and, before returning cCode.sParam, only sets f to Nothing. The form, along with anything it owned, such as the Help box that was opened from it, stays undisposed until the finalizer runs. That happens at shutdown under Mono, and that is probably where the crash comes from. Nulling the reference doesn't release anything. The fix is to call f.Dispose() just before f = Nothing in that function. I'd rather do that than try to clean up the Help box separately, because disposing the owner should take care of whatever it owns. I still need to check the other exit paths of GetFilterValue, since an early return would skip the disposal.

In FilterAndPlayTests I'll capture the form inside the Dialog callback into a local fFilter. After Answer returns, I'll assert fFilter.IsDisposed, with a comment explaining the Mono exit crash. That way the test pins the behaviour directly rather than relying on a crash that only shows up at exit.